The database updater mishandles two cases. If the version table's version column holds NULL, the updater does not reseed it the way it does an empty table. Also, if storing a new version number fails after a step runs, the in-memory version already claims that step is applied. Empty/NULL tables should be reseeded, and the in-memory version should advance only once the stored version does.

Reading the version, the code checks only for a null result from ExecuteScalar before it deletes the table contents and seeds a single row with 0. A row whose version column is NULL comes back as DBNull, not null. That skips the seeding path, and the value probably fails later when it is converted to a number. Treating DBNull like null sends both cases through the same delete-and-seed path, which is what the single-row, WHERE-less UPDATE needs.

In the per-step method, _mlngVersionField is set to lngSequenceVersion before the UPDATE executes. If SQlMethod succeeds but the UPDATE throws, the catch runs, but memory already says the version is applied. Later steps then compare against a version that was never stored. I'll build the UPDATE from lngSequenceVersion and assign the field only after ExecuteNonQuery returns. I'll also extend the comment to say that a step that throws is passed over, its version is neither stored nor remembered, and later steps still run. Tests should cover a table with a NULL version, which should end up seeded to 0. They should also cover a failing UPDATE, which should leave _mlngVersionField unchanged.